Building the constructor rows from a template has stopped compiling, because the row state type now takes two more values after the count. Template rows carry no such values. Rows built from a template should keep working as before, with those new values simply left empty.

This method turns a template's Zeilen into KonstruktorzeileStand entries. It orders them by Reihenfolge and scales Anzahl by bezugsmenge / vorlage.Bezugsmenge, using a factor of 1 when no Bezugsmenge is given. An empty Verbraucher falls back to the Regel. The constructor now expects two further positional arguments right after the count, probably nullable ones. The call passes only four positional arguments before the named Verbraucher, so it no longer matches. A template row has nothing for these slots, so I pass null for both rather than invent values.

I could instead give the record defaults for the new parameters. But other callers are probably meant to state them explicitly, so I keep the change at this call site. Other places that construct KonstruktorzeileStand probably need the same look.

A test should check four things for rows built from a template: the two new values are null, Anzahl is still scaled by the factor, the order still follows Reihenfolge, and a blank Verbraucher still falls back to Regel.